In the irrigation garden row, the zone picker can drive the wrong zone. When two zone switches on an irrigation node share a reference, the row lists that zone only once. After that, the row's selected index no longer matches a position in the node's zone list. The manual on/off toggle then writes to a different zone than the one the user picked, and the displayed manual state reads from the wrong switch. Selecting a zone in the row should always show and control exactly that zone, even when references repeat.

In createRowGarden I build a dictionary of reference to name from _irrigationNode.zonesList. A duplicated reference is skipped, so the first Switch wins. Three places then treat the row's selectedZone as an index straight into zonesList: the onZoneChange handler, the onManualStateStateChange handler, and the initial manualState setup. The existing comment already admits the problem. Once a duplicate exists, every entry after it is shifted by one relative to the row's entries. So toggling zone k in the row calls SetValue on whatever switch sits at position k in zonesList, and that can be a different zone entirely.

The cleanest fix is to record, in the same loop, the switches that actually made it into the row, in the same order they were added to the dictionary. The row index then maps one to one onto that list. I'll call it zoneSwitches. All three lookups and their bounds checks switch over to it. Another option is to look the switch up by reference from the selected entry. But I don't know for certain how the row exposes the selected reference, and relying on dictionary ordering matching the row's ordering is less direct than keeping a parallel list built at the exact moment each entry is accepted. A parallel list also keeps the "first Switch wins" rule in one place.

The behaviour at the edges should stay as it is. A negative index, or one past the end, still shows the zone as off and makes the manual toggle do nothing. The only difference is that the bound is now the row's zone count, not the length of zonesList. With no duplicates the two lists are identical, so nothing changes for normal nodes. The handlers capture zoneSwitches as a local, so the list is fixed at row creation. If zonesList can change afterward, this row was already built from a snapshot of names, so that matches the existing behaviour.

A test should set up a node whose zonesList holds a duplicated reference followed by a distinct zone. It should select that last zone's row index, toggle manualState, and assert that the distinct zone's switch gets value 1 while the duplicate's does not. It should also check that onZoneChange reports the correct switch's state, and that an out-of-range index reports off.